The start, lobby and battle scene builders each carry their own copy of the small helpers that make child objects and walk a slash-separated path of names. The copies have drifted apart. I want one shared version, so that every scene builds its hierarchy the same way.

Today BattleScene, LobbyScene and StartScene each keep a private Child, and the first two also keep a ChildAt. Lobby's Child zeroes localPosition and sets localScale to one. StartScene's Child only sets the parent, so its objects keep their world position instead of sitting at the parent's origin. Battle's ChildAt splits the path with a plain Split('/'), which keeps empty entries, so a leading, trailing or doubled slash probably ends up looking up or making a child with an empty name. Lobby's version drops empty entries.

I'll make BattleScene's pair internal, document it, and adopt Lobby's RemoveEmptyEntries split. BattleScene may need a using for System for StringSplitOptions, which still needs a look. Then I'll delete the copies in LobbyScene and StartScene and have both pull in the shared helpers with using static BattleScene. A separate helper class would be tidier, but moving the helpers would touch more code for no real gain. StartScene's objects, such as ErrorDialog, will now sit at the parent's origin, so I should check that nothing depended on the old placement.

Tests should pin down three things: "a//b/" gives the same object as "a/b", an existing child is reused rather than duplicated, and a new child has a zero local position and unit scale.